When the Ideris SKU lookup fails (API error, service unavailable), the product sync treats the SKU as "not registered" and tries to register it again in Ideris. That can create duplicates. A failed lookup must stop processing and mark the run as unsuccessful. Only a genuine "not found" should lead to registration.

Today, in the product loop, I call `ObterProdutoIntegradorPorSku` and take `Resultado?.ObjetoRetorno` only when the status is SUCESSO. Anything else collapses to null. A null `produtoIderis` sends the item down the create path. So a transient API error looks exactly like a missing SKU, and we re-register products that already exist. The fix is to tell the two cases apart. On ERRO I throw with the Ideris error message, so the existing error handling ends the run and `OnFinalizar` probably reports failure. On SUCESSO I read the result, which may be null when the SKU doesn't exist.

This only works if the repository returns SUCESSO with a null Resultado for "not found". The Ideris `ObterProdutoIntegradorPorSku` change passes an extra flag to `GetAsync` for that, and the existing test for "PRD RECUSADO 003" changes to expect SUCESSO with a null result. While I'm here, I dispose the previous `_log` before creating a new logger so file handles aren't leaked across runs. A new test should intercept the SKU lookup to return ERRO, then assert that `OnFinalizar` reports false and `GravarProdutoECommerce` is never called.